Several sign-controller test classes each keep their own private copy of the same helpers: computing the CRC-32 hex the content server reports for a text file, and setting up a registered player with settings loaded. The copies should live in one shared place so the tests stay consistent and easier to maintain.

Right now SignControllerWorkerTests and SignControllerBootupTests each define a private static Crc(string). Both compute the CRC with SharpZipLib's Crc32 over the UTF-8 bytes and format it as "X8". SignControllerWorkerTests also has a private Registered(f) that loads settings, sets SerialNumber to "SN-42", sets ExternalID to the fixture device's HardwareId, and returns f.Controller(). Every test that needs these already has a SignControllerFixture, so the fixture is the natural home. Crc becomes a public static member, because it needs no fixture state. Registered becomes an instance method, because it uses LoadSettings, Device and Controller.

Callers change to SignControllerFixture.Crc(...) and f.Registered(). The private copies go, and so does the bootup tests' MediaFile helper, which callers probably replace with LayoutAndMediaTests.MediaFile, whose parameter order I still need to check. The fixture file needs System.Text in scope for Encoding, and a look is needed for that. The existing tests should keep passing unchanged, which confirms the shared helpers produce the same CRC strings and registration state as before.